The main menu's World level entry (window 123) does not open a working world level screen. Players need a panel that shows the current world level the server reported and the players who have reached it, with their names and levels. When nobody has reached that level, the panel should show the game's no-player text and an empty list, not rows that are stale or left blank. The panel has to follow the world level as the server updates it, and it should close through its close button like the other windows do.

Today WorldLevelManager keeps the current world level id and the rank lists the server sends, but nothing tells a screen when a new answer arrives. So a panel opened from the menu has nothing to show and cannot refresh. I plan a CWorldLevelPanel on worldlv_panel. On show, it sends MsgWorldLevel.SendGetWorldLevelInfoRequest with the single id CurWoldLevelId. It listens for a new GEWorldLevelChanged event, which the manager raises after it handles each answer. When the event fires, the panel redraws the level label and the list. I prefer an event to polling in an update loop. It follows the ClientEventManager pattern used elsewhere, and the panel adds and removes the listener in OnShow and OnClose.

The edge case is a world level with no rank entry yet, or one whose players list is empty. GetCurPlayers returns null when there is no rank entry, and an empty list when the players list is empty. The panel treats null the same as an empty list: it turns on the "none" label with WorldLevelNoPlayer and clears the list view. The list must be cleared every time it is drawn, so rows for the old level do not stay after the id changes. The level can change through the MSG_WorldLevelUpdate_Notice message, so the request must use the current id each time the panel opens, not one fixed at startup.

The test in WelfareJobTests should check these things. Opening the panel from the menu after EnterWorld sends the request with id 3 and shows "lv: 3" with Ann and Bob. Bob's row shows level 40, and no "none" label is visible. After the server notices id 4 and the panel reopens, the request carries 4, the label reads 4, "none: Empty" shows, and Ann is gone. Finally the test restores id 3 and checks that Btn0 closes the window.